The BoxCollider blocks' In() entry points, and the many InteractiveCloth blocks built the same way, compare a Boolean against a throwaway local set to true before taking the success branch. This redundant check makes routine code harder to read and invites copy-paste noise. The checks should read plainly, with Error and Exit firing exactly as they do today.

In the BoxCollider blocks, In() casts BoxColliderIn.Value and stores whether the result is non-null in hasInstance. If hasInstance is false, the method fires Error and returns. Otherwise it falls into an else-if that compares hasInstance against a local _true that is only ever assigned true. The InteractiveCloth blocks do the same thing with a local c and singleMaterial. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. I'm deleting it and testing hasInstance, or singleMaterial, directly. I'm leaving the surrounding else-if structure alone rather than folding it into a plain body, to keep the change small and uniform across all the files.

Behaviour must stay identical. A null or destroyed collider still fires Error. A live one still runs the body. An invalid boxed input such as extentsIn still throws uncaught, as before. A test should pin this down by checking that a null input fires Error and a valid component reaches the output assignment and Exit.